In the "consultar lotes enviados" search form, the filter row does not switch editors with the chosen property. The date editors should appear only when a date property such as dDataGeracao is selected, and the expressão selector should appear otherwise. Today the user sees the wrong controls for the filter.

The designer builds the search group lcgPesquisarGuia from the property, expressão, value and two date items, and lciDataFinal starts with Visibility set to Never. The form probably switches those LayoutVisibility values when cbePropriedadeFiltro changes. That can only hide or show the editors if the group is actually the layout control's Root. Since the group is never attached to layoutControl1, toggling item visibility probably has no effect on dteInicial or cbeExpressao. So the fix belongs in the designer: make lcgPesquisarGuia the root, so the existing visibility logic drives the editors. Adding separate Visible toggles on the controls would only duplicate that logic.

I'll add a test that shows the form and reads the private controls through the existing Campo helper. First it checks that dteInicial is hidden and cbeExpressao is visible. Then it sets cbePropriedadeFiltro.EditValue to "dDataGeracao" and asserts the reverse. The handler that reacts to that change still needs a look to confirm it sets the item visibilities as expected.